The base-sheet fixture in our tests stores its scanned correct-answer image differently from how the reader stores one. It uses a different image type and carries an answer marker the reader probably never writes. Tests that use this fixture therefore check a data shape that real use does not produce. They could pass while the real path fails. The fixture's answer image should look exactly like one the reader saves, so these tests cover real behaviour.

Today BaseSheet builds the scanned book with an ImageFile row of type 8 for data unit 1. It also adds two OptionValue rows: ParentDataUnitID = 1 and isAnswer = True. An answer-sheet read records the image as type 13, which means read plus correct answer plus free-format correct. It probably marks it as the answer through the type alone, not through an isAnswer option. That is how the question-setting window's read path saves it, and it is the path the new FormReading test drives. So the fixture is hand-made in a shape of its own, and any lookup that depends on isAnswer or on type 8 gets coverage that real data never reaches.

I'll change the image row to type 13 and drop the isAnswer option. ParentDataUnitID stays with ID 1, and the four ImageAdjustPoint rows at the mark centres stay as they are. I'll also extend the comment so it explains the type. I won't keep isAnswer "just in case", because that would hide any code that still needs the option. I need to check which code finds the base sheet's answer image. If something reads isAnswer or expects type 8, the tests built on this fixture will now fail, and that code path needs a look rather than the fixture bending back. The tests using BaseSheet should still locate the answer image and its adjust points when it is stored the reader's way.